The level test classes each define their own small helper for reading an object's position: At in the pan and box tests, X in the cage tests. The story tests reach into transform.position directly. The pan and box tests also both contain the same six-line check of the camera arrows, differing only in the arrow's y coordinate. This duplication makes the tests noisy and easy to let drift apart. I want one shared way to read a named object's position and one shared arrow-pan check that every level test uses. The arrow check should also confirm that the right arrow comes back once the camera has returned.

Right now PanLevelTests has a private static At(Game, string) that returns game[name].transform.position. BoxLevelTests has an identical copy. CageLevelTests has X(Game, string), which returns only the x component. StoryTests spells out game["Main Camera"].transform.position.x inline. The Pan and Box classes both end a test with the same arrow sequence. It checks that rightArrow is drawn at (934, y), clicks 950 700 and runs 5 seconds, and asserts that the camera's x is in 35 to 36.5. It then checks for leftArrow, clicks again, runs 5 more, and asserts that x is in 9.9 to 10.5. The only difference between the two copies is y: 690 for Pan and 685 for Box.

The natural home for both helpers is the Game test driver, because it already exposes the indexer, Drawn, Label and Do. An instance method At(string name) reads better at call sites than a static helper that takes the game as an argument. I'm not keeping a separate X helper. Callers can write At(...).x or .y, and that covers Cage's x reads and Pan's y reads with a single method. Like the current helpers, At assumes that the named object exists, so a missing object still fails with a null reference. That behaviour doesn't change.

For the arrows I'll add AssertArrowsPan(float arrowY) to Game. It keeps the 934 x coordinate, the 950 700 click point and the camera ranges exactly as they are now. It also adds a final check that rightArrow is drawn again at the same spot, which closes the round trip. The Pan test passes 690 and the Box test passes 685. Because the assertions now live inside Game, Game needs Xunit's Assert available. I still need to confirm that its using directives include it.

On the test side, each test keeps its existing flow and only changes how it makes the calls. The Vector3.zero comparisons for Bird, the min and max sweeps of Pan's y and MainCage's x, and the final check that Pan's y is not 7 all read the same through game.At. I'll also switch the Cage and Story call sites over, so that no file-local position helper is left behind.